The UI tests cannot get past a file dialog. A test that needs a dialog to pick a file, or to be cancelled, stalls or has to dodge those paths. Examples are re-verifying a detached signature without its original, or stamping a plain file after a broken signed one. Tests should be able to answer the next file dialog with a chosen file or a cancel.

The test helper class already has a reflection accessor, Field<T>, and a Text lookup for localized strings. It has nothing for a FileDialog, though. ShowDialog blocks the UI thread, so a test cannot act on the dialog after it opens. Under Mono the FileDialog keeps one internal window for every showing, and it sits in a private field named "form". Its controls are the private fields "fileNameComboBox", "openSaveButton" and "cancelButton". So I schedule the answer ahead of time: a WinForms Timer, firing every 150 ms on the UI thread's message loop, checks whether the form is Visible. Once it is, the timer stops, fills in the file name if one was given, and clicks open or cancel. Passing null means cancel.

I use a Timer rather than a background thread so every control access stays on the UI thread. The timer stops after one answer, so it covers only the next showing. A second dialog in the same test needs a second call. The visibility check keeps the timer from acting before the dialog appears. Tests for detached re-verification and time-stamp file choice should use this helper and pin down the messages that follow from each answer.